The data-management delete helpers store the result of dbQuery in a throwaway local (strJG and similar) and then return it on the next line. This adds noise across many forms. Each helper should return the query result directly, with no change in behaviour.

Both delete helpers in this form build a SQL delete, either by year through NF or by year plus a region filter. Each assigns dba.dbQuery(sql) to strJG and returns strJG at once. The local is never read again, so it only adds a line. The same two-line pattern appears in sibling forms using dbacc, objDb, db and Obj, so I am cleaning them all together for consistency. I will leave the SQL construction and the catch blocks untouched.

Returning the call directly keeps the exact string that dbQuery produces, and the comment still holds: Import treats only "1" as a successful delete. Exceptions from Convert.ToInt32 or from dbQuery still land in the same catch. A test should check that a successful delete still returns "1" to Import and that a non-numeric year still goes through the catch path. I would also run a quick grep for any leftover instances of the pattern in other files.